Building the analytics user list fails with a null reference error when a UC server member has no remote contact attached. Such members should still be processed, with no display name, rather than breaking the whole run. The summary comment on GetPhoneJournalSettings should also describe what the method really returns in each failure case, so callers handle the results correctly.

When the code maps each ucMember to an analyticsUser, it reads ucMember.remoteContact.sDisplayName, sLastName and sFirstName directly. A member whose remoteContact is null throws at the first read, so the member is lost and probably the rest of the loop too. I use null-conditional access on the three reads: sDisplayName becomes null, and both String.IsNullOrEmpty checks see null and skip their branches. That makes the plain dereferences inside those branches fine, because they run only when remoteContact exists. I could skip such members entirely or wrap the block in one null check. But keeping the member with a null display name changes the least, and the "last first" and "display name, space, first" rules stay as they are when a contact is present. Code that reads sDisplayName later should be checked to confirm it accepts null.

As I read GetPhoneJournalSettings, its summary comment is out of date. It says JournalNothing, but the method gives Never for both options when no server is configured, the login fails or an exception occurs. It gives null when the server returns no settings. I rewrite the comment to match and keep the note that only a successful read is cached. Tests should check three cases. A member with a null remoteContact gives a user with a null sDisplayName and no exception. Last "Doe" and first "Anna" give "Doe Anna". A contact with only a first name gives the display name, a space, then the first name.